The host test suite is tied to a planning scheme that no longer means anything to people reading it. Class header comments open with "Issue E", "Issue O" and similar tags. Test method names carry prefixes such as L1_L3_, G4_L2_, G5_ and G13_. Some inline comments start with "L2:" or "G7:". A reader of the test list or a failure report sees these codes before the behaviour. The wanted outcome is that each test name and comment says only what it checks, with no tracking codes, and that the tests behave exactly as before.

At present every fixture class in the host suite, FlowTests among them, opens with a comment such as "Issue E, the flow around the board: …". Many [Fact] methods are named after old requirement codes, for example L1_L3_StageMapIntoAStage, G4_L2_ClearSavedAndNextStageRevealed, G5_GameOverContinueByGold and G7_BackKeyPausesTheGame. Inline comments inside the bodies carry the same codes. One reads "L2: the character jumps from stage1 to stage2", another "G7: once the stage has ended, the back key asks to quit the app". Those letters and numbers pointed into a plan that the code no longer follows. They now only add noise to test explorers and to xUnit output.

The descriptive part of each name is already complete, so I don't need to rewrite any wording. I just strip the prefix, so G3_PauseRetry becomes PauseRetry and G13_FiveTurnsWarning becomes FiveTurnsWarning. In the header comments I drop the "Issue X" lead-in and capitalise what follows. In inline comments I drop the code and keep the sentence. I considered mapping the codes into xUnit traits, but that would keep the opaque scheme alive in metadata. Nobody has asked to filter by it, so plain names are the better choice.

Edge cases are few. Some names join two codes, such as L1_L3_ and G4_L2_, and those come off whole. Some names use an underscore as a real separator in the description. BossStage_AttacksRageSkillsStunAndTheClear and FeverFillsFromMatchesCombosAndDamage_RunsThreeTurns are examples, and those underscores must stay. I also have to check that stripping prefixes causes no duplicate method names within a class. Across classes it doesn't matter, since each test is identified by its class name as well as its method name. In BlockBehaviourTests the header also mentions "gameplay jobs 11-13" and "no stage reached before", which belong to the same old plan. I'll reword that header to name stages 4 and 5 directly.

This is not limited to FlowTests. The same cleanup applies to BoardTests, TutorialTests, SpecialsAndGoalsTests, HostTests, BlockBehaviourTests, AdsTests, BoxesTests, CharacterTests, ShopsTests and probably more test files. I should search the test project for the "Issue" header pattern and for method names with a letter-number-underscore prefix so nothing is missed. Anything outside the test project that refers to tests by name, such as CI filters or run scripts, probably needs a look too. A filter on the old names would silently match nothing.

No test body, assertion or helper call should change, so there's no new test to write. What I need to confirm is that the suite builds, that the test count is the same as before, and that the same tests pass under their new names. A quick grep afterwards for "Issue " and for leftover code-style prefixes in the test files tells me the cleanup is complete.